The reply parser picks up "action:" buried inside ordinary prose, such as "reaction: fast" or a sentence like "Next action: ...", and treats it as a requested action. Inline detection should only fire on a real, standalone uppercase ACTION declaration, so normal text isn't misread as commands.

Today InlineAction matches "ACTION\s*:\s*([\w-]+)" case-insensitively with no anchor. Any occurrence of the letters "action" followed by a colon counts, including the tail of words like "reaction:" or "transaction:" and lowercase prose like "action: review". Whatever word follows becomes a candidate id. ActionLine, which needs the declaration alone on its own line, is a tighter pattern, so the false hits probably come from the inline fallback. Even if the offered list filters most ids, a common word can still collide with a real id.

I'll add a leading word boundary so "ACTION" must start a word, and drop IgnoreCase from the inline pattern only, so it must be uppercase. I'm leaving ActionLine alone, still case-insensitive: a whole line that says "action: x" is clearly a declaration. A lowercase inline "action:" is no longer detected. I'm accepting that, since that is exactly the shape prose takes. Tests should cover "reaction: foo" and a lowercase inline "action: foo" yielding no action, an inline uppercase "ACTION: foo" still being found, and a lowercase whole-line declaration still working through ActionLine.